KOT edit setup layouts are saved per user group under a user-level context, though they are meant to be per-user byte arrays. Each user's layout for each group should persist and load for that user alone. The OS-authentication flag should also be an application-wide setting, not a localised program one.

Today SET_KOT_EDIT_SETUP is built with bbAppSettingsValueContext.User, and SaveToSetup writes with bbAppSettingsValueAccess.UserGroup, keyed by group.ToString(). That contradicts the comment above the call, which says each group is stored as one user-scope byte array. So a user's layout is probably shared or overwritten across their user group. I will build the setting with the APPLICATION context and save with USER access. The context then says the setting belongs to the application, and the access level alone picks the per-user scope. Keeping a user context as well would probably scope it twice and make the intent less clear. SET_OSAuth moves from LocalisedProgram to APPLICATION in the same way, so authentication settings use one context.

LoadFromSetup still needs a look to confirm it reads with the same access level. A mismatch would make saved layouts silently fail to load. Layouts already stored under the old group access probably won't be found, so users may see defaults once. A test should save a layout for a group as one user, reload it as that user and get the same bytes, and check that another user does not get it.